Several report and lookup methods in the Oms data code declare the SQL query variable as an empty string and assign the real query on the next line. This is noise that obscures the code. Each query should be declared once, at the point where its text is assigned, with no change to behaviour.

In this method the query is declared as `var query = "";` and then immediately reassigned to the undispatched-receipt SQL, which joins courier_receive to dispatch_details and dispatch_bag on @Report_Date and @Branch_Id. The empty initial value is never read, so it only adds a line and suggests that the variable might be built up conditionally when it is not. The fix is to initialise `query` directly with the verbatim string. I keep `var` here because the right-hand side is plainly a string. The sibling methods declare with `string query`, and there I fold the declaration into the assignment the same way and leave the explanatory comments where they are.

The SQL text, the parameters and the try block stay exactly as they are, so results cannot change. I still need to check that nothing after the assignment relies on `query` starting empty or gets appended to it in a branch. If it were, merging the declaration would still be fine, but I want to confirm. No new test is needed. The existing report tests should pass unchanged, and a successful build confirms there is no duplicate declaration or scoping error.